The test helpers each build their own copy of the test PostgreSQL settings: the CA file lookup (RAPOR_PG_CA with a /tmp fallback) and the rapor_admin connection string. The copies have already drifted in spelling and in whether they give a port. All tests should get these settings from one place, so a change to the test database setup only needs one edit.

Right now ReportSetup reads RAPOR_PG_CA itself, falling back to /tmp/rapor-run/postgres/ca.pem, and builds an admin connection string inline in PostgreSqlAsync. TestSources and DesignerService repeat the same CA lookup and each build their own admin string. ReportSetup's copy spells the keys "SSL Mode" and "Root Certificate" and sets Port=5432. The other two use SslMode/RootCertificate and give no port. None of this is broken yet, but changing the password, database or CA location means editing every copy, and missing one would probably show up as a confusing connection failure in just part of the suite.

ServiceHost already hosts the app for every test and is the class the other helpers all use, so I'll give it two static properties: the CA path and the admin connection string built from it. A new helper class would be another thing to find. ReportSetup keeps PostgreSqlCa, now forwarding to ServiceHost, because PostgreSqlSetting and its callers still use it. Dropping Port=5432 should be harmless if 5432 is Npgsql's default, but I'll check that start-postgres.sh listens there. The PostgreSQL-backed tests passing afterwards, with and without RAPOR_PG_CA set, is the real check.